Saving a custom notification sound from the settings page does not work reliably. When the sounds folder has to be created first, the file can't be written into it. Even when the copy succeeds, the media scanner is pointed at the folder rather than the sound file, so the sound may not get indexed. Both problems need fixing so the sound becomes available for notifications.

When the target directory is missing, the code creates it with only UnixFileMode.UserWrite. On a Unix filesystem, a directory without the execute bit can't be traversed. Without the read bit, it can't be listed. So the later copy into it probably fails, or leaves a folder the app itself can't use. I'll create it with UserRead, UserWrite and UserExecute, which is the usual owner-only mode. Directories that already exist are left alone, so this only matters on the first save.

The scan call builds targetURI by parsing the directory string and passes targetURI.Path. That hands ScanFile the folder rather than the written file, while the MIME type array describes a single audio file. I'll pass target instead, which is probably the full destination path of the copied file, and drop targetURI. The scan still runs without a listener and returns before it finishes. A test should cover a first save into a missing directory and check that the file lands there and that ScanFile receives that file's path.